After a cash box drop interrupts a game, the cabinet returns to the lobby, but the game that was open is apparently never fully left behind: its scene and controller seem to stay around. If the player then picks another game, the old game can still be present next to the new one, so the next ticket may not be played by the new game alone and credits could come out wrong. A game left through a drop should be unloaded just like one the player exits, and the next game should play its ticket cleanly.

Today the only place that unloads a game is the EXIT_GAME_REQUEST branch of the in-game state. It calls SceneManager.UnloadSceneAsync on the terminal's SelectedGame and clears GameController before moving the game FSM to LOBBY. Other ways back to the lobby don't do this. In particular, the handlers for INSTALLTICKET_REQUEST_SUCCESS and INSTALLTICKET_RESPONSE_BONUS_SUCCESS go to LOBBY, or show the lobby screen and go to MENU, without touching the loaded scene. My working assumption is that the drop path ends up in one of these, so a game open when START_DROP arrives survives the trip back to the lobby. When the player picks a second game, the first scene and its controller are probably still live alongside it. The test's check that no CTGameController is left targets exactly that.

I want one unloading routine, not another copy of the two lines. So I'll move the unload into a protected unloadGame on the shared base of the game FSM states. EXIT_GAME_REQUEST will use it, and both install-ticket success branches will call it before their transitions. The scene-management import then moves from the in-game state to the base class. I could put the unload in the drop states themselves, but the install-success handlers are the shared exits to the lobby. Fixing them covers any other route that reaches them with a game still open.

The important edge case is an install that succeeds with no game loaded, for example straight from the lobby. UnloadSceneAsync on a scene that isn't loaded would be wrong there. So unloadGame returns early when GameTerminal.Instance.GameController is null, and it uses that same null check to decide whether a scene is loaded. Because it clears GameController, calling it twice is harmless. In the bonus branch the unload has to run before the lobby screen is activated and the FSM goes to MENU, so no bonus work reaches a stale controller. The unload is asynchronous, so I still need to check that nothing in the LOBBY or MENU entry relies on the old scene being gone in the same frame.

For tests, I'll move the existing drop test body into a private Drop helper. It queues START_DROP, waits for the drop screen, toggles the CASHBOX door checkbox on the simulator and waits for the lobby. The original test keeps its assertions on "DROP FINISHED" in the historical log and on the inactive drop screen. The code that walks up from the base directory to find a game's tickets/sample_ticket.json becomes a static Sample(folder) helper. The existing ticket test will use it too.

The new test inserts a bill and picks CT, runs a drop, then picks XR and queues XR's sample ticket. It works out the expected credit as the current credit minus the wager plus the ticket's total_prize and presses BUTTON3. Then it waits until the game is idle and both the cabinet credit and Cabinet.model.credit_meter match that value. That pins down that only XR played the ticket: AbstractGameController.Instance must be an XRGameController and no CTGameController may remain. The test ends by going back to the lobby.